Two things in missions don't work today. Losing a friendly unit has no effect on the mission. Finishing the final level never produces a "game completed" outcome. An ally's death should fail the mission. Completing the last level should also signal that the whole game is done, so the end-of-game flow can run.

Right now InGameGUIManager subscribes to OnKilled on each Enemy-tagged Status and to the MissionSuccessCondition objects, but it never looks at allies. An Ally-tagged unit can die and nothing follows. I'll find every object tagged "Ally" in the same start-up pass and wire its Status.OnKilled to a new HandleOnAllyKilled, which should route into the existing failure path. I'll null-check the component, since a tagged object may not carry a Status. The failure-versus-success precedence already handled there has to keep applying.

For game completion, the success branch calls _levelData.CompleteLevel() and then _onMissionCompleted. After those, I'll invoke a separate _onGameCompleted event when _gameManager.IsLastLevel is true. I'll probably need to add IsLastLevel to GameManager. Tests should pin three cases: an ally kill yields "started, failed" with the level neither played nor completed; finishing the first of two levels doesn't raise game completion; finishing the second of two levels raises "completed" and then "game completed".